When a CFD trade ticket opens from saved settings or from another window's parameters, it looks up the plain index, forex or share instead of its CFD. A window that hands over a share's CFD, such as AAPL:xnas, should have the ticket trade that CFD. The ticket should resolve the CFD instrument types so it trades what was passed in.

In two places this module resolves its instrument with the type mask InstrumentTypes.Index | Forex | Share. The first is where saved settings are restored, with BestMatch plus LastPrice unless the shell is in edit mode. The second is UIHelper.GetInstrumentsFromModuleParameters, which takes the first instrument from the parameters. Because the mask has only the underlying types, a best-match lookup on a symbol like AAPL:xnas probably returns the share itself and not its CFD, so the ticket's trade logic ends up on the wrong instrument. The fix is to use IndexCfd | FxCfd | CfdShare in both lookups. The option and LastPrice handling stay as they are. I am not widening the mask to keep the underlying types as well, because with BestMatch that could still pick the share.

If the saved instrument cannot be resolved, the ticket falls back to the instrument it held before the import, and that path is unchanged. The test should open the ticket with a CFD's persist data and assert that the trade logic's instrument type is Cfd and its symbol is AAPL:xnas. I still need to check whether other CFD modules use the same old mask.